When a doctor fee edit is rejected after validation, the fee's earlier settlement records are already gone from the database, even though the shares they paid were not touched. A refused edit should leave those settlements, and the amounts they paid, exactly as they were.

At present, when a doctorFeeId is given, the method loads the fee's old settlements without tracking, subtracts each PaidAmount from the matching user share's PaidToUserAmount, and clears IsSettledWithUser. Those share changes are only tracked and are saved with the fee later. The settlement rows, though, are removed with ExecuteDeleteAsync, which runs against the database at once and outside the change tracker. If a later check in the method refuses the edit and nothing is saved, the settlements stay deleted while the shares still count them as paid. The two fall out of step.

I am loading the settlements and removing them with RemoveRange instead, so the deletion joins the same SaveChanges as the share adjustments and the fee. A refused edit then persists nothing. Wrapping the whole method in an explicit transaction would also work, but it is heavier than the rest of the method needs, since everything else already goes through tracked changes. I still need to check that the new settlements are added as fresh entities and do not clash with the tracked removals, and that no other caller relies on the immediate delete. A test should edit a fee so that validation fails after this point, then assert that the old settlements still exist and each share's PaidToUserAmount is unchanged. A second test should check that a successful edit replaces the settlements.